The close-day form (frmCloseDay) is also used to close a shift, but its window title always reads "Close Day" (or "إغلاق اليوم" in Arabic). In shift mode the title should read "Close Shift" ("إغلاق الشفت"), so the user can tell which closing operation they are confirming.

In the constructor, a switch on the option sets up the labels, for example hiding lblShiftNo in one branch. After that it calls Language(), and only then assigns this.Option. Language() sets this.Text to a fixed "Close Day" for English and "إغلاق اليوم" for Arabic. The message text already changes with _strReport, but the title never changes. To pick the title by mode, Language() has to read Option. At the moment the constructor calls it, though, Option has not been assigned yet, so it would still hold its default value. That means I have to move the assignment ahead of the Language() call.

I choose the title with a ternary on Option == 1 in each language branch. The alternative is to set the title inside the constructor's switch, but that would split the localized text across two places. Any value other than 1 still gives the day title. I still need to check that 1 really is the shift option in the switch and at the callers. A test should build the form with option 1 and with the day option under both 'A' and 'E', and check the title each time.